The connector drawing code sets DXF text direction through a mix of enum member names: RightInLine, HORIZONTAL_TEXT, LeftToRight, esDirectionLeftRight, enumHorizontalStack, Horizontal. Other enum spellings vary too, such as BOTTOM against Bottom and Baseline against BaseLine. The text-direction enum now has a single name for plain, non-stacked text, and the code should use that name everywhere so it builds cleanly against the current drawing API. The detailing titles in this connector should still render left-to-right, single-line, exactly as before.

In this connector, four places set the text direction to EStackedTextDirection.RightInLine. One is the top detailing title setup, which pushes attributes and left/bottom-justifies before calling DrawTopDetailingTitle. Two are inside the top and bottom stacked-text title blocks, after Begin(EElement.StackedText) and TextColor. The last is the bottom view title, which is rotated by SkewAngle before DrawBottomDetailingTitle. All four mean ordinary horizontal text. The drawing API's enum has settled on Unstacked as the name for that meaning, and the sibling connectors are being moved to it from their own spellings. RightInLine is probably no longer a valid member, so this file would not compile as it stands.

I'm only renaming the member to Unstacked. I'm not adding a compatibility alias for RightInLine, because that would keep the naming drift going. The detailing title text is still emitted inside an EElement.StackedText block and the direction is set before Text is called, as it is now. Ordering, justification, rotation and the variable 54 callback all stay untouched. The only open question is whether Unstacked inside a StackedText element still lays the lines out the way RightInLine did. I should confirm that in the DXF writer before trusting it, because the CW case elsewhere shows that direction can really change layout.

Other places using old spellings need the same rename. The shared cdxfVariables helper, the leader label code, and the SectionShapes and VerticalTextAlignment renames are handled alongside this. A test should render the top and bottom detailing titles, including a nonzero SkewAngle, and check that the text entities come out in the same positions and orientation as before.